The catch blocks in the F-Score/G-Score analysis form build their log entries through a `[Module]` qualifier in front of `GetCurrentMethod()`. It is unclear what that qualifier resolves to, and it probably no longer binds to anything that offers `GetCurrentMethod`, so the form fails to build or resolves the call unreliably. I want every error handler in the form to keep writing the same entry to the error log: declaring type, method, exception message and line number. The form should compile cleanly and match how neighbouring modules resolve the current method.

Each handler in this form, including the ones in the constructor setup, AddSetColorControls, BackGroundProcess, the control-loading routine, the two loops that walk parameters, the colour routine and the LoadComplete wrapper, catches `Exception`. It then calls AddErrorToLog with one concatenated string: `GetCurrentMethod().DeclaringType.ToString`, a comma, `GetCurrentMethod().ToString`, a colon, `ex.Message` and `GetErrorLineNumber(ex)`. Every handler reaches the method through `[Module].GetCurrentMethod()`. The bracketed name escapes a keyword, and it is unclear which type it is meant to point at. `GetCurrentMethod` is a shared member of `MethodBase`, not of the reflection `Module` type. So the qualifier probably does not resolve to a member that exists, or it resolves only by accident of whatever imports are in scope.

Neighbouring code is being tidied around imports. In SectorIndex, the `Controller` property is shortened from the fully qualified `TorneRel.Libraries.Serialization.ModuleController` to plain `ModuleController`, and DividendAnalysis gains a `QueueLevel` enum inside its class. That suggests name resolution across these modules is shifting, and a fragile qualifier like `[Module]` is exactly the sort of thing that breaks. I want the call to be unambiguous.

There are two choices. SectorIndex writes the call out in full as `Reflection.MethodBase.GetCurrentMethod()`. The other option is to drop the qualifier and call `GetCurrentMethod()` bare. I am going with the bare call. It keeps these already long lines shorter and reads the same in every handler. It does depend on `MethodBase`'s shared members being in scope, which in VB means a member import of `System.Reflection.MethodBase` at file or project level. I still need to check that such an import exists or add it. Otherwise the bare name will not bind, or could bind to some other `GetCurrentMethod` if the project defines one. If that turns out to be awkward, the fully qualified SectorIndex form is the fallback and gives the same result.

The logged text should not change. `GetCurrentMethod()` still runs inside the method that threw, so `DeclaringType` still names this form's class and `ToString` still gives the method signature. The message and line-number parts are untouched. I am not altering the flow of any handler. In the colour routine, the comment states that the base colours are applied outside the Try on purpose, so they update even when a control property fails, and that ordering stays as it is. None of these handlers sit inside lambdas or iterators, where the reported method would become a compiler-generated one. That keeps the output comparable with existing log entries.

This is a mechanical edit repeated across every catch block in the file, and I need to catch all of them. A single leftover `[Module]` would keep the build broken. Other forms that inherit from `frmMainModule` probably carry the same pattern, so I should search the project for `[Module].GetCurrentMethod` and decide whether to fix them together.

For verification, the first check is that the project compiles with no reference to `[Module]` left in this form. Beyond that, a test should force an exception through one of the handled paths, for example by making LoadComplete throw. It should then assert that the log entry starts with this form's type name, then a comma, the failing method's signature and a colon, followed by the exception message and line number. That pins down that removing the qualifier did not change which method is reported.